The code generators name their local variables poorly. The delete action generator uses `method`, `method2` through `method7`. Other generators use `cls` for a method, `t` for a label, and `xxx` or `p2` for key parts and XML nodes. One method template is even named for a form upload when it builds `preBlockFilter`. With names like these, a reader has to trace each variable back to its constructor to learn which generated PHP method or XML element it holds. I want names that say what each one is, and the generated output must stay exactly the same.

The delete action generator adds an action class to `mFile`. It then creates seven `MethodTemplate` objects against that class: `_getId`, `_getHandler`, `_setupActionForm`, `executeViewInput`, `executeViewSuccess`, `executeViewError` and `executeViewCancel`. Each is held in a local named `method`, `method2` and so on up to `method7`, and each local is used only to call `AppendCode` a few times. The constructor takes the action as its first argument, so the template probably attaches itself to the class there. That would explain why the locals are never passed anywhere else. The numbers say nothing. When I read `method4.AppendCode(...)` inside the admin branch, I have to scroll up to remember that it is `executeViewInput`.

The real problem is readability, and it shows up across the generators. In the project generator, a template built for `preBlockFilter` is held in `largeUploadFormMethod`, a name that points at something unrelated, while the `getManagerMethod` next to it is already named properly. The asset manager generator calls its method templates `cls`, which suggests a class. The template generator declares `string t = null` at the top of `GenerateBody` and reassigns it inside the field loop as the label constant. The model mapping code splits the primary key into `xxx` and builds `p2` and `cnode` for the key and column XML nodes.

I will rename each local after what it holds. In the delete action generator that gives `getIdMethod`, `getHandlerMethod`, `setupActionFormMethod`, `viewInputMethod`, `viewSuccessMethod`, `viewErrorMethod` and `viewCancelMethod`, matching the existing `getManagerMethod` style. I could reuse a single `method` variable, since each template is finished before the next one starts. That would hide which block belongs to which PHP method, though, and a later edit could append to the wrong one. A helper that takes a name and a list of code lines would be a larger change, and the admin and non-admin branches inside `_setupActionForm` and `executeViewInput` do not fit a flat list well. Plain renames keep the structure as it is and fix only the naming.

Behaviour must not change. Every string passed to `AppendCode` stays exactly as it is. That includes the placeholders such as `{Name}`, `{_dirname_}` and `_MD_{DIRNAME}_ERROR_DBUPDATE_FAILED`, the `"delete_"` and `"admin."` prefixes on the form asset name, and the lower-cased first primary key in `_getId`. The order of template creation and of appended lines also stays the same. So the generated PHP should be byte-for-byte identical, provided nothing reads these locals by name, which is true of C# locals. In `GenerateBody`, moving the label declaration into the loop is only a scope change: the value was already recomputed on every pass and never read outside the loop.

The other generators get the same treatment: `cls` becomes `method` in the asset manager's `create` and `_fallbackCreate`, `t` becomes `label`, `xxx` becomes `keyParts`, and `p2` and `cnode` become `keyNode` and `columnNode`. I still need to check the remaining generators for the same numbered or throwaway names so the cleanup is consistent. I also need to make sure no new name shadows a field or an existing local, for example `method` in the asset manager file.

A useful test generates the delete action for both an admin and a non-admin model, and a project scaffold, then compares the output with the output from before the renames. It should pin down that the template names, the `_setupActionForm` comment lines for each branch, and the forward and redirect targets are unchanged. A clean compile confirms that no stale reference to an old name remains.